In UIEffectController, HideUINotice and HideEmark copy their parent argument into a local called key before using it. The copy adds nothing and makes the methods read as if the key could differ from the parent. They should use the parent directly and behave exactly as before.

Both hide methods assign parent to a local named key and then use key for ContainsKey, the dictionary lookup and Remove on uiEffects or emarks. Since key is only an alias, the name suggests a transformation that never happens. It is a readability problem, not a bug. I'll drop the local and pass parent straight through in both methods. Each method then checks the dictionary, takes the stored object, removes the entry, enqueues the object back into its pool and deactivates it with NGUITools.SetActive, in the same order as before.

I considered renaming the local. Removing it is simpler, because a parameter already carries the meaning. Nothing else in the file depends on the local. Behaviour must be identical, including when parent is absent from the dictionary, where the method does nothing. A test should show that hiding a shown notice or emark returns the object to its pool inactive, and that hiding an unknown parent is a no-op.